The hierarchy-independent components disagree on which fill-state keys they use for "built" and "owner attached". Some use Builded or AddedToParent, some ModelChanged or Own and Hierarchy, and some call Start/Stop with no key at all. This makes the build and owner-attach states hard to reason about and easy to get wrong. Every component should track these two lifecycle events under the same consistently named keys.

In this component, OnBuilt starts the fill state with HierarchyIndependentComponent.Builded. OnOwnerChanged starts it with AddedToParent when Owner is non-null and stops that same key otherwise. Sibling components express the same two events in other ways: ModelChanged for the first fill, Own and Hierarchy in one of them, and keyless Start()/Stop() in others. The names don't match the callbacks that drive them, so a reader can't tell which state gates a fill. I'm renaming the keys after the lifecycle hooks themselves, OnBuilt and OnOwnerChanged, rather than keeping a mix of event-ish names.

Here the change is purely a rename. Start and Stop still pair on the same key, so the owner-removed path still stops exactly what owner-attached started. The enum itself changes elsewhere, and every other component that referenced the old members has to follow along. The keyless Start()/Stop() calls are worth a look, because giving them an explicit key may alter gating. A test should confirm that a fill happens only after both build and owner attach, and stops when the owner is cleared.